A role currently keeps no record of its fashions. There is nowhere to tell which fashions a player has bought, which one is dressed in each slot (wing, weapon, cloth), or whether a dressed slot is hidden. Shop, wardrobe, arena and fight-score code need this state from the role itself. Please give the role a per-player fashion collection that supports:

- buying a fashion, where buying the same item again replaces the earlier entry
- removing one that is sold, merged or expired
- dressing a fashion into a slot
- hiding or showing a dressed slot
- finding which slot a given fashion item belongs to

The role class keeps equipment, legacies, refines, gems, the XSoul parts, skills and talents, but nothing for fashion. The fashion class only defines the slot enum, so the rest of the game has no role-level owner for bought or dressed fashions. The fighting character gets its own dressed-fashion and hide arrays in EquipmentStateInfo, and arena data gets a fashion list beside FashionHide. Both of those need a source of truth on the role to copy from.

I will not scatter arrays and a list across the role class. Instead I will give FashionInfo the state and the rules: the bought list, the dressed slot per index, the hide flags, replace-on-rebuy, and undress-on-remove. The role then holds one instance, created with the object. Its new region only forwards calls, in the same style as the neighbouring XSoul region. The slot-for-item lookup stays static on FashionInfo, because it depends only on the item config's wear part (20, 21, 22). The role method for it simply forwards.

The public setter for the whole collection lets loading code swap in a deserialized one. Assigning null would break every forwarder, so I need to check how the loader uses it.

Edge cases:
- an item with no config, or a wear part that is not a fashion part, maps to E_Fashion_Invalid
- slot operations with an invalid index must be harmless
- re-buying must update a dressed copy, not leave a stale one
- removing a dressed item must clear its slot

Tests should check:
- two adds of the same item id leave one entry, holding the newer data
- removing a dressed item empties its slot
- hide flags are kept per slot
- the wear-part mapping for coat, humanoid and weapon is correct

Callers still need a look: the shop, the sync messages and the arena copy.